The ePIN report form logs failures in its daily bill report handlers under the wrong name, "ReportBillingSettlementCurrent Click failed", so error logs point at the wrong action. Each handler should report its own name. The form's task-library reference also needs to follow the renamed namespace.

In Report_Ixvelia_ePIN, at least two click handlers for the daily bill reports wrap their work in try/catch and call MessageBoxEx.ShowAndLogError with the literal "ReportBillingSettlementCurrent Click failed". That text was probably copied from the settlement handler. When the simple or the detailed daily report fails, the log blames the settlement report, which misleads anyone reading it. I'll change the messages to "ReportBillDailySimple Click failed" and "ReportBillDailyDetails Click failed" so each one matches its action. I'm keeping the existing string style rather than building the text from a method name, to stay consistent with the rest of the form. The catch logic itself stays as it is. I should also check the other handlers in the form for the same copied string.

Separately, the tasks library now exposes the namespace Ixvelia.Tasks instead of IxveliaRetail_Tasks, so the using directive here has to change to match. Other files that import the old namespace probably need the same update, and the form has to compile against it. A test should confirm that a failing daily report logs its own handler name.